The load-failure test wipes the shared game log before reloading the plugin. Earlier output that other tests and the run itself depend on gets thrown away. It should check only what this reload writes, leaving prior log history untouched.

At the moment the test calls Game.Log.Clear() before calling Chainloader.Load again with the asset removed. It then uses Game.Logged to look for the error and to check that no "survivor registered" line exists. Clearing a log that the whole test run shares is destructive. Any other test, or the harness itself, that reads the history later loses entries, and the outcome can depend on test order. Other test classes now share the same Game helper, so I would rather not mutate that global state.

I'll record Game.Log.Count before the reload and take only the entries after that index. I'll turn them into level and text pairs and use Assert.Contains and Assert.DoesNotContain on that slice. Calling Game.Logged without clearing would search the whole history. Then an earlier "survivor registered" line from the first load would make the negative check fail. The slice pins down both things: an error-level "Failed to build" line, and no registration, all from this reload only. The ContentManager count checks stay as they are.